In the lookup button's click handler, the saved copies of the input and output text are held in locals named `tal` and `cual`. These names say nothing about what they hold, which makes the restore-on-cancel logic hard to follow. I want clear, descriptive names, with behaviour left exactly as it is.

`boton_Click` saves `entrada.Text` and `salida.Text` before it opens the `frmF12` search form. In both branches, the connected-to-data one and the other one, it checks `form.columna1 == null`. If that is true, it puts the two saved values back into the text boxes. The locals are called `tal` and `cual`. Those names hide that they are snapshots taken before the dialog opens and used only to undo changes when the user picks nothing.

I rename them `entradaAnterior` and `salidaAnterior` so each one reads as "the previous value of" its control. That follows the existing Spanish naming. I could pull the restore into a helper, but the two restore spots are only two lines each, so a rename is enough. Both restore sites must use the new names or the code won't compile. Nothing else refers to these locals, so there is no behaviour to test. A check would only confirm that cancelling the dialog still restores both fields.